When the selected-object controller for a text event source is torn down, the camera preview it added to the video monitor stays in place, along with the last cached video frame. Disposing the controller should fully release its camera preview and the frame it holds, so nothing leaks or lingers.

Right now the teardown path unsubscribes from the preview's PreviewSizeChanged and from the video monitor model's ViewportUpdated, but it never calls removeCamera(). The camera preview viewport identified by _cameraPreviewViewportId is probably left registered with _videoMonitorModel.Model. Also, removeCamera() itself calls RemoveSource and resets the id to -1, but keeps _videoFrame, so a stale frame stays referenced even after the camera goes away.

I'll call removeCamera() at the end of teardown, after the event handlers are detached, so no viewport update can come in while the source is being removed. Inside removeCamera() I'll also clear _videoFrame alongside resetting the viewport id. Reusing the existing helper beats duplicating the RemoveSource call. I still need to check that removeCamera() handles being called when no camera was ever added, when the id is already -1. A test should dispose a controller with an active camera and assert that the monitor source is removed and that no frame is retained.